Importing a CSV file into an open table through the grid's import dialog replaces the whole table with whatever the import produced. The user loses the table's own column formats (widths, number formats), and its display column. What should happen is that the imported rows load into the table that is already open, keeping its columns and formats, and the rows show up in the grid on Mono as well as on .NET. A few grid workarounds the tests carry for Mono should also stop being needed, so the tests exercise the grid as it really behaves.

Right now the import path, after parsing the file and running its checks, calls SetSourceTable with the freshly built fso.Table and then shows the completion message box. That swaps the grid's source for a brand-new table. Whatever formats the open table had, such as "Price:%8.2f", and its DisplayColumn, are gone. I'll instead have SourceTable.UpdateDataFromDataTable(fso.Table) pull the rows into the existing table. Then I call SourceTable.UpdateBinding(), because Mono's grid drops rows that are added while the table reloads. The existing comment about unregistering the old table's handler no longer fits and should go.

The test file carries two Mono crutches. There is a CancelEdit after the right-click in the context-menu helper, because Mono starts an edit on right click. There is also forcing grid[1, 0].ValueType to string, because Mono types bound cells as Object. Both belong in the grid itself.

For the second, EditCellAction should check CurrentCell.OwningColumn.ValueType, which reflects the column on both runtimes. For the first, EditCellAction has to call EndEdit before writing the dialog's value, or Mono's pending edit writes the old text back. I also override ProcessDataGridViewKey so that after Escape the grid takes focus back if it lost it, since Mono's CancelEdit removes the edit box without returning focus. The right-click row-header branch should also reselect when CurrentRow isn't among the selected rows, because Mono's left click selects a row without making it current.

A new test should open Products() in a shown form. It writes a temp CSV whose header is Code;Name;Price with one row (E500, Elderberries, 2.75), then drives the import dialog by filling its single TextBox and clicking its AcceptButton. The completion message box is modal and has to be closed. My OnDialog<T> helper only picks the first open form of type T, and waiting for a plain Form would match the main form itself. So OnDialog gets an optional type-name filter, and the test closes the box by matching "MessageBoxForm". That name is probably Mono-specific, so I'll want to check how the box is found on .NET. The test should pin down three things: the column formats are unchanged ("Code:%6s", "Name:%20s", "Price:%8.2f"), the table holds exactly the imported row with Price as 2.75m, and DisplayColumn is still "Name".

Edge cases I should still look at: whether UpdateDataFromDataTable appends rows or replaces them, and how it handles CSV columns the table lacks. The test leaves the temp file behind, which is acceptable but could be deleted afterwards.